In the USB Speed Optimization toolkit page, clicking Apply a second time after changing the setting misbehaves. The page still compares against the value read when it opened, not the value just written. Apply should act only when the selection really differs from what the firmware now holds.

The bt_Apply_Click handler guards its work by comparing the radio button state (rb_En, rb_Dis) with itemvalue. That field is set from firmware in the constructor and never updated afterwards. So after I apply "Enabled" over an original "Disabled", itemvalue still says "Disabled". Pressing Apply again without touching anything calls sMB.SetBIOS again and goes back into the retry-and-wait loop under the wait cursor. Switching back to the original value is worse: it compares equal to the stale itemvalue, so nothing is written and the firmware keeps the value I just set.

The smallest fix is to assign itemvalue the string just written, right after the SetBIOS call, using the same ternary. I'll also update the comment. Re-reading firmware would be more expensive, and the save loop already confirms the write. A test should apply once, toggle back, apply again, and confirm the second write happens, and should confirm a repeated Apply with no change does nothing.